The elevated updater launches PowerShell on the script path in the temp folder and runs whatever file sits there when it starts. That file is not necessarily the script the app just wrote. The elevated run should execute only the exact script text the app produced, and refuse to run if the file has changed.

Install, zip and exe paths that contain quotes, apostrophes or `$` must still reach the script as written. A failed extraction should still pause for Enter and then exit with a nonzero code.

Right now `ElevatedUpdaterLauncher` writes `scriptContent` to `scriptPath` and starts PowerShell with `-File "{scriptPath}"`, passing the other paths in plain double quotes. Nothing ties the elevated process to the text we wrote. Checking the file from C# first would not help, because `-File` reads the file again later. So I want PowerShell itself to read the bytes once with `ReadAllBytes`, hash them and compare. Only then does it build a `ScriptBlock` from those same bytes and invoke it with the named parameters.

On our side I hash `Encoding.UTF8.GetBytes(scriptContent)`. `File.WriteAllText` writes UTF-8 without a BOM by default, so those bytes should match what is on disk. Both sides format the hash with `BitConverter.ToString`, so the strings have the same shape. On a mismatch PowerShell exits 1.

Because the arguments now live inside a `-Command` string, double quotes would let PowerShell expand `$` and break on embedded quotes. I'll use single-quoted literals and double every single-quote character inside them. PowerShell also treats the typographic single quotes U+2018 to U+201B as quotes, so those need doubling too. An apostrophe in a user's install path is the realistic case here.

In the apply script, the extraction failure path should probably use `Write-Error ... -ErrorAction Continue`, so that `Read-Host` is still reached if errors would otherwise stop the script. It should also end with `exit 1` instead of a bare `exit`, so callers can see the failure. The apply-script test should drop `-NonInteractive` so the pause actually happens, and feed one Enter on stdin. It should then assert a nonzero exit and that both "Failed to extract files" and "Press Enter to exit" appear in the output.